The ad-tracking tests fail whenever a tracking pixel is requested more than once, because they demand an exact count of one. Duplicate pings (from retries, repeated events or the proxy logging twice) do not mean the tracking is broken. The tests should only check that each expected tracking event reached the server at least once, so they stop failing for no real reason.

Right now the test helper `Hits` counts the lines in `Server.Log()` that contain "/track/" + name + " " and returns that count. Callers assert it equals 1: the loop over impression, firstQuartile, midpoint, thirdQuartile, pause, resume, rewind and completed, and the "mailru-firstQuartile" check. Any duplicate request for an event makes these fail even though the ad behaved correctly. What the tests actually care about is whether the event fired at all, so an exact count over-specifies them.

I'll turn the helper into a boolean `Hit` built on `Array.Exists` and switch both call sites to `Assert.True`, keeping the event name as the failure message in the loop. I could keep the count and assert >= 1, but a boolean says the intent more clearly and stops anyone from writing exact-count checks again. The downside is that a real bug causing double firing would no longer be caught here. The matching rule stays as it is: the trailing space still keeps "midpoint" from matching a longer path that begins with it.